Throughout the structure export code, the helper that supplies the number-format providers (`ni` and `niDOT`) has an unclear name, as do several fields nearby. That makes the writers hard to read and maintain. Callers should use a clearly named shared helper, and every exported record must stay byte-for-byte the same.

The `ToString` override here builds an "NA, " record from `mAboutY`, `mAboutZ` and `mLateralTorsion`. Each value is formatted through `valleBex.ni` and followed by string 2131 from `EmbeddedStringTable`. The name `valleBex` says nothing about what the class does. The same class also provides `niDOT` to the support and property writers and `ColorFromRGB` to the section reader. I am moving all of these callers onto `ggBasic`, which becomes the one home for the format providers and for the colour packing. I am not inlining a culture at each call site, because that would scatter the formatting choice across the files.

This only works if `ggBasic.ni` formats exactly as the old `ni` did. The same holds for `niDOT`. Otherwise decimal separators or precision could change in the export files. Every remaining reference to `valleBex` across the project needs converting, probably in files beyond these. A test should check that this record's string is unchanged for fractional and negative values.